The UI button styles only cover green, red and orange buttons. Several screens, including the leaderboard and the shop, reference button styles that are not registered, so those buttons have no proper look. The shop in particular needs package buttons tinted by faction (HUMANS, DWARVES, TEGU), plus a default and a disabled state.

Right now LabelStyles builds styles.UIButtonStyles from three ButtonStyle calls: "button.green", "button.red" and "button.orange". Any button elsewhere that asks for a style by another name probably fails the lookup or gets a fallback. That name-keyed design means the fix is to register the missing names, not to special-case the leaderboard or shop code. I'm adding "button.orangeCustomText", which shares the orange colour, and "button.image" in white. The shop gets "button.shop.default" (white), "button.shop.disabled" (grey) and one colour per faction.

The faction styles are keyed by the upper-case faction name, so the shop can likely build the key from the faction value. The exact casing, HUMANS, DWARVES and TEGU, has to match whatever produces those names, and I still need to check that. I'll also extend the summary comment to mention the leaderboard and shop styles. A test should confirm that every new name resolves, that each faction key maps to its colour, and that "button.shop.disabled" is grey.